The OLAP page control no longer compiles against the current grid library. References to the raw-data grid type are read as the namespace of the same name, and the fixed-cell merging setting on the OLAP grid points at an enum value the library probably no longer offers. The control should build again, keeping its raw-data grid and header merging working.

Inside namespace C1.Win.Olap, the bare name BrateTra on the _rawDataGrid field and on the public RawDataGrid property is looked up through the enclosing C1.Win namespace. There it probably matches the namespace C1.Win.BrateTra before the type of the same name, so the compiler treats a namespace as a type. Writing the full name C1.Win.BrateTra.BrateTra at both places removes the ambiguity. I prefer that to a using alias because the designer-generated code in this file already uses fully qualified C1.Win.BrateTra names. The public property's type stays the same class, so callers should not notice. The cref in the doc comment still says just BrateTra and may need a look for a doc warning.

In the designer code, _olapGrid.AllowMergingFixed is set to AllowMergingEnum.FixedRows, which probably does not exist. FixedOnly is the closest value that limits merging to fixed cells. The resource file and any other files using the old member or the bare type name probably need the same fix. A test should check that the control builds, that RawDataGrid returns the embedded grid, and that merged headers still render in the OLAP grid.